Two setup values come out wrong. The repeat count read from the option string picks up the "=" sign instead of the digit after "OPTION=". When the setup switches from the wider "S" range to the narrower one, an offset beyond plus or minus 50 ends up pinned at the edge, not reset to 0. Both should be right on every runtime, including Mono.

Today gstrTimes is set with Mid(gstrOption, 7, 1). The comment calls that index 6, but the digit we want follows "OPTION=", which is seven characters long. Mid is 1-based, so position 7 is the "=" and the digit is at position 8. I'll read position 8 and fix the comment to match.

The offset problem is one of order. The branch sets hsbOffset.Minimum to -50 and Maximum to 59 first, and only then checks whether Value is above 50 or below -50. Under Mono, narrowing the range already clamps an out-of-range value, to 50 at the top, so the check sees an edge value and does nothing. A value left over from the "S" range stays at the edge instead of becoming 0. I'd rather not rely on each runtime's clamping, so I'll move the check to before the With block, while the wide range still holds the real value. Setting Value to 0 there is safe because 0 lies inside both ranges.

Tests should pin down that the digit after "OPTION=" lands in gstrTimes. They should also check that leaving "S" with an offset well past 50, in either direction, shows 0 once the version changes.